The session class in the Obsalin namespace refers to its own sibling types with a redundant namespace prefix, as in Obsalin.AppSettings, Obsalin.LeadTarget, Obsalin.Lead and Obsalin.Log, and uses System.DateTime spelled out in full. This makes field, property and constructor declarations noisier than the rest of the codebase and harder to scan. The wanted outcome is that these references use the short type names, with no change to behaviour, public surface or member types. Anyone reading or reviewing the class should see the same types, only written the way the rest of the project writes them.

The class lives inside namespace Obsalin, yet its backing fields (_cfg, _targets, _results, _logs), the matching public properties Cfg, Targets, Results and Logs, and the constructor parameter cfg all spell their types as Obsalin.AppSettings, List<Obsalin.LeadTarget>, List<Obsalin.Lead> and List<Obsalin.Log>. Inside that namespace the prefix resolves to exactly the same types as the bare names, so it only adds noise. The same applies to System.DateTime.UtcNow, which stamps LastUpdate after the two lists are assigned.

I am dropping the qualifiers rather than adding using aliases or touching the types themselves. Aliases would be more indirection for no gain, and the aim is purely cosmetic. The only real risk is name resolution. If another type called Lead, Log, LeadTarget or AppSettings is reachable through a using directive at the top of the file, the short name could become ambiguous or bind to the wrong type. Log is the likeliest clash, since logging libraries often export something with that name. I still need to look at the file's using list and the compiler output to confirm each bare name binds to the Obsalin type. For DateTime, the file must import System. Since DebuggerBrowsable is used unqualified, System.Diagnostics is clearly imported, but I still have to check for System itself.

Nothing else in the class changes. The doc comments, the DebuggerBrowsable attributes, the order of the assignments and the moment LastUpdate is set all stay as they are. The public signatures are identical once compiled, because the types are the same, so callers that construct AppSession(code, name, cfg) or read Targets and Logs need no edits. Related files are being tidied the same way, but each stands on its own.

No new test is really needed. The proof is that the build succeeds with no ambiguity errors and that existing tests still pass. If anything is worth pinning down, it is a reflection check that the Cfg, Targets, Results and Logs properties still report the Obsalin types. A check that LastUpdate is still a UTC timestamp after the update method runs would also help.